The Scene 4 builder still names the player character "Peppa", both as the local variable and as the GameObject name in the built scene. The character should be called by a neutral name, "Heroine", the same way Scene 3 now is. Scenes then stay consistent, and a third-party character name stops showing up in the hierarchy.

Right now Scene4Builder makes a GameObject named "Peppa" at (-10, -2.5). It gives it a sprite and an animator with walk, talk and idle. It then passes the object's transform and the object itself to Scene4Controller as peppaTransform and peppaAnimator. Scene 3 is being renamed to "Heroine" at the same time, so Scene 4 should match. I'll rename both the local variable and the GameObject name. Position, sprite and animator setup stay the same.

I'm deliberately leaving the Scene4Controller field names peppaTransform and peppaAnimator alone. They are wiring keys, and they probably match serialized fields on the controller. Renaming them would mean changing the controller class and maybe other scenes, which is a bigger change than I want here. Anything that finds the character by the name "Peppa", such as test scripts, tap commands or Find calls, would break, so I still need to search for those. A Scene 4 test should build the scene and check that an object named "Heroine" exists and that the controller's references point to it.